The auto-update code still refers to engine types by their old names: two INCAV2 pattern engines and a PatchManager engine. The engine type list now uses different names, so this code no longer matches it. It should check and report on the same engines as before, under the current names. The two pattern engines should still count as the INCAV2 kind. Failed patch downloads should still produce the patch-specific failure messages, and those messages should still list the files that failed.

IsINCAV2Engine compares engineData.EngineType against EngineType.INCAV2Pattern and EngineType.INCAV2URLPattern. GetFailedDownloadMessage and GetFailedDownloadFiles use EngineType.PatchManager. They use it to pick the patch-specific branch, as a String.Format argument, and as the key passed to AutoUpdateSettingsManager.GetFailedDownloadFiles. The engine type list now names the pattern engines BitDefender and Kaspersky and the patch engine Patch, so these references have to follow. I map the two pattern engines to BitDefender and Kaspersky and PatchManager to Patch, keeping every branch as it is. The using for BeldaTia.Common.Exceptions is no longer needed in this file, so I drop it.

I keep the method name IsINCAV2Engine to hold the rename to the enum references. Its callers probably still expect it, though the name now reads oddly against vendor-named members. Renaming it would touch call sites that need a separate look.

There are two edge cases. The enum value is formatted straight into Resources.UpdateFailedForPatches and UpdateFailedForTheFollowingPatches, so user-facing text will probably read "Patch" where it read "PatchManager". The resource wording should still read well with that. If AutoUpdateSettingsManager stores failed downloads keyed by the enum's name, lists recorded under the old name may not be found; that storage still needs a look. A test should pin down three things. IsINCAV2Engine is true for BitDefender and Kaspersky and false for other engine types. A Patch engine with no recorded failures gets the generic patch message. With recorded files, the Patch engine gets the message that lists them.